In the global map code, the local variable holding each domain's name is called `m_xenos`, which says nothing about what it holds. Rename it so its purpose is clear, as part of a wider naming cleanup, without changing behaviour.

The loop walks the children of `goGlobalDomain`. For each child it takes the child's name as a domain key and uses it twice. First, in a query for the CountryID of one city in that domain. Second, in a query for any city in the same domain owned by a different country. If such a city exists, the domain is drawn translucent white. The variable holding the child's name is `m_xenos`. The name is unclear and misleads anyone reading the two SQL strings. I'll rename it to `m_sDomain`, which follows the prefix style already used nearby (`m_sDomainCountryID`) and matches the Domain column it is compared to.

This is a pure rename. The queries, their concatenation, and the colouring branch stay the same. The variable is local to the loop body, so nothing outside the method should refer to it, but I'll search the project to confirm. The same cleanup renames misleading names elsewhere, such as `m_iSelectLoass` to `m_fSelectLoass` and `StarAttackParticle` to `StartAttackParticle`. No new test is needed. Checking that it compiles and that the map colours look the same is enough.